The dash placeholder that every measurement script puts into its default results never changes, yet scripts reach it through the instance as if it did. It should be one shared value owned by the script base type, so every script shows the same placeholder and code without a script instance can use it too. This file's default-result setup still refers to the dash through the instance and has to keep building once the dash is shared. Companion scripts also get a clearer name for the GP device type.

In MakeDefautlScriptResult, this script seeds ScriptResultsKeyValue with placeholder arrays before any measurement runs. ResultKey and the four control entries (ControlOff, ControlOffAvg, ControlOn, ControlOnAvg) get a single dash. The LFCN, LFCNM, LFCS, LFCSM and LFCFM keys get two. Every one of these is written as this.Dash. Once Dash becomes a static or const member on the base script type, as the sibling script's matching edit suggests, C# rejects access through an instance reference, so this method stops compiling. That is the whole reason this file has to change.

The fix is to refer to Dash unqualified, the same way the other script does. I could qualify it with the base class name, but the unqualified form resolves through inheritance, reads the same, and matches the sibling file. The this. prefix on ScriptResultsKeyValue stays, because that dictionary is still per-instance state. The keys and the number of dashes per key stay the same, so the default output should be identical.

Other scripts that set default results probably also use this.Dash and need the same edit. A project-wide search for that pattern should find them, because the build will fail wherever one is missed. The GP to Glide rename of CurrDevTypeEnum belongs to the other script and does not touch this method. ScriptBody still needs a check for any use of the old enum member. A test should confirm that every default key holds the expected number of dash strings, matching what the per-instance dash produced.